Yielding on Task.Wait from a coroutine does not wait for the task to finish. It hands back a single one-second delay, or nothing at all. A coroutine that waits on a task should resume only once that task has stopped running.

Task.Wait today is a plain method containing a while loop over task.Running. On the first pass it returns a new WaitForSeconds(1f), or null if the task has already finished. So the caller waits at most one second, whatever the task does. To really wait, the polling loop has to be an iterator that yields WaitForSeconds(1f) until Running turns false. It also has to be started as its own coroutine so the caller can yield on the Coroutine it returns.

Task is not a MonoBehaviour, so something has to host that coroutine. TaskManager already keeps a lazily created singleton for CreateTask. I pull that creation into a shared helper and add a static Run that starts a routine on the singleton and returns the Coroutine. I could have wrapped the wait in another Task, but a Task gives nothing to yield on, so Run fits better. Because the check runs once per second, resumption can lag the task's end by up to a second. A test should start a Task that waits on a 45-tick task, step well past that, and check that the waiter resumed with ticks at 45.